A single dynamite blast that catches several enemy bots pays the thrower for every one of them: each counts as a scoreboard kill and earns 100 money, even when a bot survives the blast. Only bots the blast actually kills should pay out. The Bomberman achievement also seems not to unlock properly after 50 bomb kills.

Right now the animat branch of the blast loop in `dinamit` checks only that the bot is on a different layer from `parent`. Then it calls `LocalPlayerHasKilled`, adds 100 to `baza.money` and carries on with the kill bookkeeping. So a bot at the edge of the radius that only loses part of its life still counts as a kill. The blast already works out the damage for that hit as `damage_proc * damage`. I'll compare that with the bot's current `Animat.life` and pay out only when the hit is lethal. The test is `<=`, so a hit that takes life to exactly zero still counts. This has to read `life` before the damage is applied, and I still need to confirm the order against the rest of the loop.

While I'm here, the unlock writes the key "bomberman". The achievement is probably read as "Bomberman", so I'm fixing the case. A test should put one bot near the bomb and one further out. It should then check that the near bot is deactivated, the far bot keeps 100 − 2·38 life, money rises by exactly 100, and `Bomb_kills` is 1.